The era list is being reorganized: eras are renamed and the list now ends in a sentinel value. The unit collection menu's era button still starts and wraps on the old era names. It should open on the last real era, step through every era in order, and wrap back to the first, never landing on the sentinel.

Right now m_eSelectAge starts at eAGE.PAST_DAWN - 1. ChangeAgeNext increments it, and when it equals PAST_DAWN it resets to TREE_TIME before setting the EraButton text and calling EraLocationCheck. With the reworked enum, the first era is ANCIENT and the list ends in MAX. So I anchor the start at MAX - 1 and wrap on MAX back to ANCIENT. I use the sentinel instead of naming a concrete last era so that adding eras later doesn't break the cycle. The other menus that defaulted to TODAY move to ORDER, and the difficulty case CHANLLENGE becomes NIGHTMARE, as part of the same rename.

The label comes from GetText(eTEXT.TIME, (int)m_eSelectAge), so the integer values of the new enum still need to line up with the TIME text table. Any backward-stepping counterpart probably needs the same bounds. A test should check that the initial label is the last era. It should also check that one step from there shows ANCIENT, that MAX is never displayed, and that a full cycle visits each era exactly once.